The RSA class has three problems. First, exporting with private parameters turned off still returns P, Q, DP, DQ and InverseQ, so a "public-only" export carries most of the private key. Second, importing new parameters onto an object that already held a full key leaves the old CRT values in place, so the object can end up mixing the new key with leftovers from the old one. Third, OAEP padding and unpadding ignore a non-empty label when no hash is supplied, which breaks interoperability. Exports, re-imports and OAEP labels should all behave consistently.

The export method sets P, Q, DP, DQ and InverseQ unconditionally and only guards D behind includePrivateParameters. A caller asking for public parameters therefore still gets the primes and CRT values. The fix is to move all five assignments into the same guarded block as D, so that a public export leaves them null. ImportParameters assigns modulus, exponent and privateExponent from the new parameters, and its comment says that fields not supplied keep their earlier values. That is the real problem. After a full import followed by a public-only import, primeP and the other CRT fields still belong to the previous key. I will reset primeP, primeQ, crtDp, crtDq and inverseQ to null right after the core fields are assigned. The existing checks for P and Q then fill them in again only when they are supplied. I will also rewrite the comment to describe the new behaviour.

In the OAEP encode and decode paths, the branch taken when no hash object is available, probably the default SHA-1 case, uses the constant EmptySha1Hash. That value is only correct for an empty label. Hashing the actual label with SHA1 fixes it, and an empty label still gives the same digest as before. Both paths must change together, otherwise padding and unpadding disagree. I am leaving EmptySha1Hash alone; whether anything else still uses it needs a look.

Tests should cover three things. Exporting with false should leave P, Q, DP, DQ, InverseQ and D all null. Importing a full key, then importing only the modulus and exponent, then exporting should show no CRT values. OAEP with a non-empty label under the default hash should round-trip and match a reference implementation, and the empty-label case should keep producing the same output as before.